The Initialize-VcfSkuSpecificPatchBundles cmdlet, like its sibling Initialize-Vcf* cmdlets, still builds its result from the SDDC Manager model types. It should build and return the Cloud Builder model's SkuSpecificPatchBundles, so that its output can be passed straight to Cloud Builder APIs and composes with the other Initialize-Vcf* cmdlets that now use that model. The cmdlet must keep its name and its three mandatory parameters: BundleType, BundleVersion and _Version. Its verb should come from PowerShell's proper verb group. It must also compile cleanly against the Cloud Builder model namespace.

Today InitializeVcfSkuSpecificPatchBundles imports LorvaRio.Vcf.SddcManager.Model and news up LorvaRio.Vcf.SddcManager.Model.SkuSpecificPatchBundles in ProcessRecord. It copies BundleType, BundleVersion and _Version only when each was bound, and the WriteDebug message names the SDDC Manager type. If a validation rule fails it throws an ArgumentException and writes nothing. That flow is fine. What is wrong is the model it targets. Sibling cmdlets such as InitializeVcfSkuBomDetails, whose SkuSpecificPatchBundles parameter is a list of this type, are moving to LorvaRio.Vcf.CloudBuilder.Model. This cmdlet has to produce the matching type, or its output cannot be fed into them.

The main fix is to swap the using directive to LorvaRio.Vcf.CloudBuilder.Model and to construct the fully qualified CloudBuilder type in ProcessRecord. The debug string should name it too, so traces do not point at the wrong model. The OutputType attribute refers to the unqualified SkuSpecificPatchBundles, so it follows the using directive automatically. The class's own namespace stays EvteTo.Sdk.Vcf.SddcManager.Model, matching the siblings. I am not renaming that here, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stays as it is.

Two smaller corrections go with this. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData in PowerShell, so I am switching to VerbsData.Initialize. The cmdlet name it yields is unchanged. I am also writing every System type reference as global::System.String, global::System.Boolean and global::System.ArgumentException. A bare System.X is resolved starting from the enclosing EvteTo.Sdk.Vcf.SddcManager.Model namespace, and from the types the usings bring in. Anything named System along that chain, including possibly something in the newly imported CloudBuilder model namespace, could capture the lookup. The global:: alias removes that risk. I could instead drop the qualification and rely on using System, but that is just as exposed to an imported type with the same name, such as String. Rooting the name is the unambiguous choice. The sibling files get the same treatment, so the generated code stays uniform.

Other things have to move in step. InitializeVcfSkuBomDetails, InitializeVcfStorageContainerUpdateSpec, InitializeVcfSsoDomainSpec and the rest of the family need the same namespace switch. Whatever code consumes these objects probably needs a look, to confirm it expects CloudBuilder types. I also need to confirm that the CloudBuilder SkuSpecificPatchBundles exposes the same settable members, and that the validation helpers accept it.

A test should invoke Initialize-VcfSkuSpecificPatchBundles with all three mandatory parameters. It should assert that the output is LorvaRio.Vcf.CloudBuilder.Model.SkuSpecificPatchBundles with the values copied. It should assert that the cmdlet still registers under the Initialize verb with the same noun. It should assert that the object passes into Initialize-VcfSkuBomDetails -SkuSpecificPatchBundles without conversion errors. Finally, it should check that a validation failure still surfaces as an ArgumentException with nothing written to the pipeline.